When the local database is busy, locked by another connection, or missing a table or column, several save and update paths misbehave. A failed write can leave a transaction open and the database locked for everything after it. A failure in the begin step can throw a second error from the error handler instead of reporting the first. Some paths never roll back at all. Each of these operations should either finish cleanly or roll back and return a readable message such as "database is locked". After that, the user should be able to retry or carry on with other work.

Several methods in this database class wrap their work in raw SQL: "BEGIN IMMEDIATE TRANSACTION", then the statements, then "COMMIT TRANSACTION", with a catch that sometimes runs "RollBack". The delete-posted-ticket path rolls back on every SQLiteException. But if BEGIN itself is the statement that failed, for example because another connection holds the lock, there is no transaction to roll back. The RollBack call then throws from inside the catch, and the "Delete Post Ticket" message never reaches the caller. The two methods that begin a transaction after ConnectDB have the opposite problem. One inserts into CustomerDetailMobile and the other checks chkvalue first. Their catch blocks only record the message, so a failure halfway leaves the transaction open.

The ticket-master update that reports "UpdateticektMaster:" is the worst case. BEGIN runs before the try, so a lock error escapes the method completely. COMMIT sits inside the block that handles the cursor, so whenever that block is skipped, nothing commits. The catch has no rollback either. A missing TicketMasterNew table makes the query fail after BEGIN has succeeded, and the connection is left holding a write transaction. Every later write on that connection then runs inside it or fails against it.

I'll use the same shape everywhere. A local inTransaction flag starts false and is set true right after BEGIN succeeds. BEGIN moves inside the try, and the catch runs RollBack only when the flag is set. In the ticket-master update, COMMIT moves out of the cursor block so it runs on every successful path, and the catch gains the guarded rollback. That catch takes Exception rather than SQLiteException, and I'll leave that as it is.

Other approaches are possible. I could switch to the managed BeginTransaction/SetTransactionSuccessful/EndTransaction calls, or test a connection-level "in transaction" property in the catch. But the rest of the class speaks raw SQL. The managed property probably doesn't track transactions opened with a plain BEGIN statement, so I'd want to confirm that before relying on it. A local flag is explicit, matches the existing style, and is small enough to repeat across methods. The sibling data-access class with UpdateTechnicianApprove, UpdateTicketMaster and UpdateTechnicianFailed has the same unguarded rollback and needs the same treatment.

While in these methods I'll also close cursors that are currently abandoned. That covers cur1 in the check near the top, the TechnicianEntryNew cursor in the delete path, and the TicketMasterNew cursor in the update. An open cursor can keep a read lock and tie up native resources, which matters once I expect the database to be usable again straight after an error. The sibling class's fetch helpers with mCur should close theirs too.

Tests should pin the behaviour, not the mechanism. First, with another SqliteConnection holding an open transaction, Approve and Save should both surface "database is locked". Approve must also leave the ticket's Status in TicketMaster unchanged, and once the other connection lets go a retry should succeed. Second, if TicketMasterNew is renamed away during a save, renaming it back afterwards must work, which proves no write transaction was left open. Third, if TicketMasterNew lacks a column the save writes, that ticket is refused, but the TechnicianEntryNew row saved afterwards is still kept, so a rollback in one place doesn't swallow unrelated work.